The profile groups list should show each group's system-type description, not the raw stored name. Today the column is only recased, so the description never appears. The type lookup also needs to keep compiling against the updated shared library.

In the groups browse, browseColumnHeaderGroupName has a FormatListeSysteme transform attached through procStyle, but FormatChamp is set to Listes.ColumnCasing.FirstWordCap. My reading is that the list probably applies procStyle only when the casing mode is ProcString. So the stored group name is just recapitalised, and the description of the matching TypeInfoSyst never reaches the row. Switching the casing to ProcString lets the transform run. The comment above that line already says this is what should happen. Keeping FirstWordCap and recasing inside the transform would miss the point, because the transform is meant to replace the name outright.

In FormatListeSysteme, the unqualified IMail.TypeInfoSyst likely no longer resolves cleanly after the library update. That same update renamed AvRechFile.table members elsewhere. I'll fully qualify it as norroZo.IMail.TypeInfoSyst. The case-insensitive parse and the ReturnDescription call stay as they are. A test should check that each TypeInfoSyst name, including one stored in a different case, displays its description.